In the Excel export, the subtotal header cell should contain the plain translated "Subtotal" text. Right now the label stays a localizer result object instead of a string. The helper also carries imports it no longer uses, which clutters it and slows the ongoing namespace and enum cleanup.

When subtotal columns are enabled, meaning `SubtotalColumnsPlacement` is anything other than `SubtotalsPlacement.disabled`, the helper reads `_stringLocalizer["Subtotal"]` into a `var`. That makes `subtotalLabel` a `LocalizedString`, not a string. Its implicit conversion to string only applies where a string is the expected type. If the label goes into a cell value or a generic setter, C# will not chain that conversion with a second user-defined one, so I would be relying on `ToString()` or an object overload. I will take `.Value` so the label is an ordinary string everywhere it is used afterwards. Changing the declared type would also work, but `.Value` makes the intent clearer.

While editing, I am dropping the usings for `ZaldeTec.Enums`, `GraphResults.Common`, `GraphResults.Custom` and `Services.Implementations`. I still need to confirm that `SubtotalsPlacement` and everything else resolve through the remaining namespaces, since enums are moving in this same effort. A test should export with subtotals enabled and check that the header cell text equals the localized "Subtotal" string.